Item-dropping props are untested. Today nothing checks that a breakable prop which drops items over its life launches a healing shard as its HP falls, or that the shard reaches the player and is picked up. Add coverage so a regression in this loot behaviour is caught.

PropHandler_ItemDropper keeps its drops in a non-public nested row type, ItemDrop, so I reach it by reflection. I build a one-element array of it and set dropTimes to 2 on the row. Then I build a volume prop with 26 HP and dropItemsOverLife set to 2. The idea is that a 25-power melee hit takes it past half its HP, and that should release half the drops, which is one shard. I step the engine once before the hit so the prop has initialised. The world setup probably already registers a Currency Shard prefab with Gameplay_CurrencyDrop, but that still needs a look.

The test should pin down two things. First, exactly one Gameplay_CurrencyDrop exists right after the hit, which Assert.Single checks. Second, after running 400 frames the shard object is destroyed, meaning it flew to the player and was collected. NoErrors guards against exceptions raised along the way.